This is a cleanup request for the firmware updater code. It is harder to read than it should be. The parsed firmware-server listing is held in a variable with a meaningless placeholder name. Each branch of the version lookup names its PIC device object as though it were a second "device", which sits awkwardly beside the `device` string it is compared against. The removable-drive check compares the drive type as text instead of as the enum value. I'd like these tidied so the intent is obvious, with no change in behaviour for users updating their devices.

The firmware download routine fetches the server's content listing, deserializes it with JsonConvert into a dynamic object and then iterates its `fw` entries. That object is called `temp1`, which says nothing about what it holds. I'll rename it to `content`. The name matches the listing it comes from, and the loop over `content.fw` now reads as what it is. The rename is local to that block, so nothing else should depend on it.

The version lookup has a chain of `if (device == "...")` branches, one per product: GRID Brows, the steering wheels, the pedal set, the handbrake, the rally shifter and the button box console. Each branch constructs a `PICDevice` on `comPort`, waits 500 ms and returns its `currentVersion`. Inside each branch the local is called `device1`, which reads as a sibling of the `device` string parameter. It is really the connected PIC hardware. I'll rename it to `picDevice` in all seven branches. Each local is scoped to its own if-block, so reusing the same name in every branch is fine. I could fold the seven identical branches into one membership check against a list of names. That would change the structure rather than just the naming, so I'm keeping this to readability. The fallthrough still returns "no Connection".

The flash-drive scan loops over `DriveInfo.GetDrives()` and compares `drive.DriveType.ToString()` to "Removable". Comparing against `DriveType.Removable` directly is typed, avoids allocating a string, and would get a compiler error instead of a silent mismatch if the literal were mistyped. The enum member's name is exactly "Removable", so the two forms match the same drives. The later checks, `IsReady` and the "AlnoNor" volume label, are untouched, and `flashDriveFound` is set as before.

No behaviour should change. The only file touched is this one, and all the renames are locals, so there are no other call sites to fix. A test worth having would feed the content parser a JSON body with an `fw` array and check that every entry is visited. Another would confirm that only removable drives labelled "AlnoNor" set `flashDriveFound`. The version lookup is hard to unit-test because it opens a serial port, so a build plus a manual check against a connected device is probably enough there.